Several local variables in the helper that builds child GameObjects for a multi-mesh are named `newGo` and `newNewGo`. These names say nothing about what each object holds. They should describe their role so the hierarchy-building code is easier to read and maintain. Behaviour must not change.

When `multiMesh.Meshes` is an `IEnumerable<Mesh>`, the helper creates one intermediate GameObject parented under `go`. For each mesh it then creates a child GameObject under that intermediate one. Each child gets a `MeshRenderer` using `Material` and a `MeshFilter` whose `sharedMesh` is that mesh. The names `newGo` and `newNewGo` only record the order the objects are created in. I'll call the intermediate object `multiMeshGo`, since it groups the whole multi-mesh, and each child `meshGo`, since it carries one mesh.

This is a pure rename and does the same job as the similar cleanups planned elsewhere, such as `visitor` becoming `trigger` and `mirrorManager` becoming `probe`. I'm not giving the GameObjects names in the hierarchy, because that would change runtime-visible state. The `SetParent(..., false)` calls, the component setup, and the material assignment stay exactly as they are. No test needs new assertions. If an existing check covers the built hierarchy, it should still pass unchanged.